The test-email button in the SMTP settings reads the server, username, password, recipient and sender text boxes from inside its background worker. Reading WinForms controls off the UI thread is not allowed and can fail or behave unpredictably. Separately, when running Office programs cannot be closed, the error is shown and the application is told to exit, yet the startup code keeps going. Both should be fixed.

Right now `_bw_SetTestEmail` runs on the BackgroundWorker thread and reads `UxSMTPto.Text`, `UxSMTPserver.Text`, `UxSMTPusername.Text`, `UxSMTPpassword.Text` and `UxSMTPfrom.Text` directly. That is cross-thread control access. It can throw under debug checks and is unreliable otherwise. The clean fix is to capture the five values on the UI thread when I call `RunWorkerAsync`, pass them as the argument, and read them back from `e.Argument` in DoWork. I could use Invoke from the worker instead, but that only adds round-trips for values that are fixed at the moment of the click. A string array indexed in a fixed order keeps the change small. The split on ';' stays as it is, empty entries are still tried, and only the last address's result ends up in `_result`.

The second issue is in the Office-close check. After the MessageBox, `Application.Exit()` only posts the shutdown. It does not stop the current method, so the block that follows still runs with Office in an unknown state. Adding a `return` right after the exit call ends it there. A test should press the test-email button and confirm it completes without cross-thread errors. It should also confirm that a failed Office close produces no further startup work or messages.